The `InstanceExecutor` class keeps its reference to the library `Instance` in a private field called `yr`. That name says nothing about what the field holds. `InstanceExecutor` is a partial class spread over many files (faces, geo, events, the main executor and others), and nearly every method reaches the library's index through this field. Reading or reviewing any of that code is harder than it should be. The field should have a name that plainly says it is the library. The public `Library` property and all behaviour must stay exactly the same.

Right now the constructor of `InstanceExecutor` stores the passed-in `Instance` in the private field `yr`. The public `Library` property just returns it. In practice almost every member goes straight to the field. The face code looks up people with `yr.Index.Persons`. The reset routine clears `yr.Index.Faces` and `yr.Index.Persons` and walks `yr.GetPictures()`. The orphan-face cleanup removes entries from `yr.Index.PictureFiles` and `yr.Index.Faces`. The geo code reads `yr.Index.Locations` and `yr.Index.IdGroups`, and the event code rewires `yr.Index.PictureFileLinks`. Someone reading any of these has to go back to the constructor to learn what `yr` is. The name itself is unclear, and it sits right next to other short, opaque members like `ys`.

I'm naming it `_library`. It matches the public `Library` property that already exposes the same object, and the underscore prefix shows it is the private backing field. One alternative is to delete the field and route every access through `Library`. That would work, since the property is a plain getter. But it would blur the line between internal use and the public surface, and it would make the internal code read as if it depended on the public API. Keeping a private field and only changing its name is the smallest change that fixes the readability problem. It leaves the `Library` property's signature and behaviour untouched for callers.

This has to be done across every part of the partial class at the same time, not file by file. All the parts share the one field, so any remaining `yr` reference anywhere would stop compiling. That includes the declaration, the constructor assignment, the `Library` getter, and the many record-lookup properties such as `Trash`, `EventsSet`, `SafeSet`, `LastImport`, `Albums` and `LiveAlbums`. It also covers the faces, geo and events files and the other parts not listed here. I'll use a symbol-aware rename rather than text search so that I don't touch unrelated identifiers that happen to contain "yr". Afterwards I still need to check that no comments or string literals refer to the old name.

I'm deliberately leaving the other opaque members (`ys`, `yu`, `yw`, `yx`, `yy`, the `aq` type) as they are for now. Renaming them means first working out what each one does. Mixing that into this change would make it harder to review. This change should only swap one identifier for another.

Edge cases are few because nothing about behaviour changes. `Index.Faces` and `Index.Persons` are still reassigned on the same object. The `SingleOrDefault` lookup in `Face_GetClusterAndPerson` still throws if a face sits under two people. The orphan-face loop still removes the face from its file, its person, the face map and the search index, in the same order. The concurrent dictionary operations on `PictureFileLinks` keep their snapshot-then-mutate pattern. The one risk is a reflection-based or serialization path that looks up the field by its name. That probably doesn't exist for a private field like this, but I'll search for it before I finish.

For testing, the main check is that the whole solution builds. After that, the existing tests for faces, geo and events should pass unchanged. If some area lacks coverage, the most useful things to pin down are `Faces_RenamePerson` returning `(false, false)` for a plain rename, `GetPeople` filtering and ordering by name, and `Geo_BindLocationFile` moving a picture id between `IdGroups`. Those tests would confirm that all paths still reach the same library object.